The operational context's view-backed properties (the store tax-rule views, the tax-rule taxes view, the attendance auxiliary view, and the mercadological and SKU tax-rule views in the other partial) name their view types by short name. They do this while several extra query and ordering namespaces are imported. The type names can then resolve to something other than the view classes in Beltaro.Operacional.BM. Each property should bind to its own view type's GetQuery and GetQueryByParam. Imports the file does not need should go. The two tax-rule views should support parameterised reads the same way the other views do.

Today each lazy getter builds a DbSetView from the view type's static GetQuery(this) and passes GetQueryByParam for parameterised reads. It refers to the type by its short name, such as W_LJV_REGRA_FISCAL_LOJA or LJV_ATENDIMENTO_VEND_AUX1_W. The backing fields suggest each property has the same name as its type. The file also imports Beltaro.Operacional.BM.Queries, Beltaro.Administrativo.BM.Queries and Beltaro.LinqExtensions.DynamicOrderBy. In the other partial, the Search.Ordering, Selecting and Filtering namespaces are imported too.

I think the trouble is name lookup. Inside the context, a simple name like W_LJV_REGRA_FISCAL_LOJA probably finds the context's own property first. That property is a DbSetView, not the view type, so the usual same-name-as-type rule probably doesn't rescue it. On top of that, the imported Queries namespaces may hold like-named types. Either way, the static call can end up ambiguous or bound to the wrong thing.

I could rename the properties, but callers use those names, so renaming would ripple outward. I could add using aliases, but that means one alias per view and the clash with the property stays. Fully qualifying each call as Beltaro.Operacional.BM.<Type>.GetQuery and GetQueryByParam is the narrowest fix. It names exactly the class that owns the methods and leaves the public surface alone. Once the calls are qualified, the extra imports have no job, so I will drop them. I still need to check that nothing else in these files uses an extension method from DynamicOrderBy or the Search namespaces. If something does, dropping the import will surface as a build error, and I will find it there.

Qualification has to leave behaviour alone. The two tax-rule views still get no filter in the getter, and their rows stay whatever GetQuery(this) returns. The attendance view still gets the ID_BELTARO filter only when IdBeltaro > 0. An empty or null Filiais still leaves that view unrestricted by branch. The mercadological views keep their tenant filter under the same IdBeltaro > 0 guard.

The tax-rule views also need a GetQueryByParam that lives in Beltaro.Operacional.BM next to the types. The qualified call must resolve there. For W_LJV_REGRA_FISCAL_LOJA, it joins the SKU tax rule to its rule, store and SKU. The embedded-tax (IBPT) rates and the branch are left joins, because the SKU row may not point at rates and the store may have no branch. For the taxes view, the tax, the CST and the base modality are left joins on the cad rule's nullable short columns. Each method then turns the caller's predicate into dynamic LINQ and applies it to the projected rows.

A test should build a context with IdBeltaro > 0 and read each view. It should confirm that the tax-rule views return their GetQuery rows without an added filter, while the attendance view is still restricted by tenant. A parameterised read should return tax-rule rows even where the embedded-rate or branch joins find nothing, with those columns empty.